The data-access layer's status enum no longer reports a bad connection string as its own value. The failure to reach the database is now expressed as a general "cannot access the database" status. Business-layer code in the Pay area still switches on the old member, so it fails to build. A database that cannot be reached also needs to keep reaching callers as the business-layer ErrorInConnectionString status. Without that, those failures fall through to whatever default handling each switch has. The outcome callers see should not change.

In this file there are three switch statements. Each translates a DALC.LIB.GeneralDAL.OperationStatus into a LIB.GeneralBLL.ComponentStatus and returns it directly. Each maps OperationSuccessful, UnhandledError, the connection-string case and InvalidArgument to their business-layer counterparts. The connection-string case is the one that no longer lines up with the DAL enum. That enum now reports database reachability as CanNotAccessDB, so the old case label must be retargeted in all three switches.

One option is to add a new ComponentStatus member so the names line up. I'm not doing that. The business-layer enum is consumed by UI code and by other BLL classes, and renaming or extending it spreads the change much further. The simplest faithful translation is to match CanNotAccessDB and still return ComponentStatus.ErrorInConnectionString. That keeps every caller's observable result identical. The name mismatch is a bit awkward, but it is contained to the mapping. The same retargeting is happening across the other BLL mappers: the Anbar, Setting, search, Pay, GardeshTafziliShenavar, DaftarKol and DaftarRozname status translators. Whatever remaining files still use the old member probably need the same edit before the solution compiles.

One edge case: if anything else in the DAL can still raise a connection-string-specific value, it would need its own mapping, so the DAL enum deserves a quick look. I also need to check that these switches don't already have a CanNotAccessDB case, since a duplicate label wouldn't compile. A test should feed CanNotAccessDB through each of the three methods and assert ErrorInConnectionString comes back. It should also confirm the other mapped statuses are unchanged.